The connections window misbehaves under Mono on Linux. When the tab layout is rebuilt, it can fail because focus is still inside a page that is being removed. Every rebuild adds the search handlers again, so one finished search gets handled more and more times. The plugins toolbar button throws instead of opening the page, even where xdg-open exists. The window should survive rebuilds, handle each search once, and open the plugins page in a browser on Linux as it already does on Windows.

PerformTabControlLayout clears tabControl1.Controls and then builds the pages again. If a control inside one of those pages has focus, Mono moves focus out of the removed page into the tab control, and the tab control then fails because it has no pages. I'll make the tab control itself the ActiveControl before clearing, so focus has already left the pages. The same rebuild adds onSearchCompleted and onSearchDeviceFound to each connection's events every time. Nothing removes them, so after a few rebuilds one search completes several times in the UI. I could track whether the handlers are already attached, but removing both handlers just before adding them is simpler. Removing a handler that is not attached does nothing, so the first build works too.

For the plugins button, Process.Start with a URL fails on Mono even when xdg-open is installed. I'll keep the plain call so Windows does not change, catch the exception, and then run xdg-open with the URL as its argument. A platform check is another option, but letting the fallback follow the actual failure avoids guessing about the runtime. The settings-button line has redundant parentheses, which I'll tidy while I'm in the file.

Tests should drive the window as a user does. A search should list the remembered device once and hide the busy picture when done. Adding devices and rebuilding should not throw. Enabling and disabling should work across layout rebuilds. The handler fix means a completed search must not add duplicate panels after rebuilds. The browser fallback is hard to test on its own and may stay unchecked.